Some GAML parameters come out with their name and value swapped. The process method name and the name-group items are affected. The 3D trace channel parameters are also written through a different entry point than the rest of the converters. Every parameter should be written the same way, with the parameter name first and its value second, so the exported GAML labels each value correctly.

When the 3D trace is built, the code writes Channel, ChannelId, ChannelDescription and DetUnits by calling Add on the Parameters collection itself. It passes typeof(GamlParameters) first, then name, value, group "Channel" and a description. Other converters use the static GamlParameters.Add(parameters, …) instead, and at least two of those calls pass the value where the name belongs. One writes processMethod.Name as the name and the literal "Name" as the value. Another writes namegroup.Get(item, 0) as the name and item as the value. Having two entry points with different argument conventions is probably how that slipped in.

I want a single convention: GamlParameters.Add(parameters, name, value, group, description). I'll move the four channel calls onto it, keeping the same names, values, group and descriptions, and put name before value at the swapped call sites. Rather than keep the typeof overload alive, I'll check whether anything else still calls it. The four-argument namegroup call, which has no description, has to fit the same order. Tests should check three things. A process method produces a parameter named "Name" whose value is the method's name. Each name-group item key becomes the parameter name. The 3D trace carries the four channel parameters under their names, with values from mtkChannel.Get.